Clicking 立即更新 (start update) in the settings panel downloads the update program, but nothing happens when the download finishes. The downloaded updater is never launched, and a failed download is silent. The update should run once it arrives, and a failure should tell the user why.

Right now btnStartUpdate_Click only calls SoftUpdate.StartUpdate(). That probably kicks off an asynchronous download on SoftUpdate.client into SoftUpdate.App. Nothing listens for the download finishing, so the user clicks and the flow stops there. I'll handle DownloadFileCompleted. If e.Error is set, I show its message in a MessageBox. Otherwise I call Process.Start on SoftUpdate.App. The client is shared and static, so I subscribe once, in a static constructor, with a static handler. Subscribing in the instance constructor or in the click handler would stack one handler per panel or per click, and would launch the updater several times. I should still check whether SoftUpdate itself already reacts to completion.

The test should serve Update.txt with an UpdateApp URL and click start before the exe is served. That should produce exactly one message box and no run. Then it serves a small compiled program and checks that the program actually ran by looking for the file it writes. The local test server needs to return byte bodies for that.